When a page-range operation is started with the cursor page before the anchor page (a selection dragged backwards), the range is taken as given and comes out wrong. Cancelling mid-page can leave the caller waiting on a page result forever. Backward selections should cover the same pages, and cancellation should end the wait.

The constructor stores anchorPage as mStartPage and cursorPage as mEndPage as they arrive. When the user drags upward, the anchor page comes after the cursor page, so the start is past the end. Any loop running from start to end then probably sees an empty or inverted range. Ordering the two with Math.Min and Math.Max fixes this once, at the point the range is made, instead of every consumer having to check direction. If any code relies on the anchor keeping its own meaning, such as which end the selection grows from, that still needs a look. Anchor and cursor on the same page give a single-page range as before.

For each page, the code makes a fresh mTaskCompletionSource and starts the work with Task.Factory.StartNew, passing cancellationToken. If the token is cancelled before the delegate runs, the delegate never runs, so ProcessPage never runs and nothing completes the source. The caller awaiting the returned task then waits forever. I add an OnlyOnCanceled continuation that calls TrySetCanceled, using CancellationToken.None and TaskScheduler.Default so the continuation itself cannot be skipped or stuck behind the page scheduler. TrySetCanceled does nothing if ProcessPage has already set a result. I capture the source in a local because mTaskCompletionSource is replaced on the next page, so the continuation must not cancel a later page's source. Tests should cover a reversed anchor and cursor giving the same pages as the forward order. They should also cover cancelling before a page starts, which must yield a cancelled task rather than one that never completes.